The PDF font reader parses embedded OpenType/TrueType fonts with its own private set of table classes: offset table, table records, head, cmap, hhea, hmtx, loca, glyf and so on. A second, shared set of OpenType classes already does the same job elsewhere in the project. Having two parsers means every fix has to be made twice, and the two can drift apart, for example in how glyph outlines and fill rules are produced. The font source parser and its callers should run on the shared implementation. Character-to-glyph lookup, metrics, CFF detection and glyph outline rendering must behave exactly as they do now.

Today `OpenTypeSourceParser` builds an `OffsetTable` in its constructor and calls `Parser(_reader)` on the base class's reader. It then fills an array of `TableRecord` objects the same way. `GotoTableOffset` finds a record by `TableName` and moves `_reader.Offset` to that record's offset. Each lazily loaded table (head, cmap, hhea, maxp, hmtx, name, post, loca, glyf, CFF) is created after that seek and parses itself from `_reader`. Glyph outlines come from `glyph.GetGlyphOutlines(fontsize, head.UnitsPerEm, C1FillRule.Nonzero)` on the old glyf table's glyph type. None of this is wrong in itself. The problem is that it duplicates the shared OpenType classes, which read through their own data reader and expose `Read` rather than `Parser`.

I will keep the public shape of the parser: the `Head`, `Cmap`, `Hhea`, `Hmtx`, `GlyfTable` and `Loca` properties, the lazy-load pattern and `HasCFFData`. Only their types change to the shared ones. I create a `FontDataReader` over the same byte array in the constructor and use it everywhere, including `GotoTableOffset`, which now sets `_data.Position`. Every table read, including the CFF byte slice, must come from that one reader. The seek and the read have to share a position. If I left the CFF read on `_reader` while seeking `_data`, it would read from the wrong place.

The table record type needs `global::` because the parser lives in `C1.TorveRex.Reader.Font`. That namespace probably still holds the old `TableRecord`, and an unqualified name would be ambiguous or pick the old one. Lookups switch from `TableName` to `Tag`. `HasCFFData` takes its value from the header's `HasOttoSignature`, and the record count from `TableCount`. Loca's glyph count property is now `GlyphCount`. The header class name `OpenTypeFotnHeaderTable` is oddly spelled. I use it as it is rather than rename a shared type here.

For outlines I could add a `GetGlyphOutlines` wrapper onto the shared glyph type. Instead I pass `glyph.Contours` to `PathHelper.ContoursToPathData`, which already holds the on/off-curve and implied-midpoint logic. That means `ContoursToPathData` and `CreatePathFigureFromContour` must accept `OpenTypePointData[]` and use `position`/`onCurve` instead of `PointRec`'s `Point`/`OnCurve`. The shared classes also used their own `FillRule`. I alias `C1FillRule` in `GlyphOutline`, `OpenTypeGlyphDataBase` and `GlyphGeometry` so that only one fill-rule type exists.

Callers need updating too. The encoding class's cmap field becomes the shared cmap type. The char-mapping code changes from `GetCMap(PlatformID.Windows, …)` to `FindSubtable(CmapPlatform.Microsoft, …)` and from `GetGlyphId` to `GetGlyphIndex`. The (3,1)→(1,0) and (3,0)→(1,0) fallback order must stay the same. `NameTable.CreateInstance` and `PostTable.CreateInstance` still return null for unsupported versions, and the null checks stay. The loop that renders every glyph still runs to `loca.Offsets.Length - 1`, which assumes the shared loca keeps the trailing end offset. That needs a check.

Tests should cover several cases with one TrueType and one CFF-flavoured font. They should confirm that `HasCFFData` is set correctly and that the CFF parser receives exactly the table's bytes. They should confirm that head's `UnitsPerEm`, hhea's `NumberOfHMetrics` and the hmtx widths match the old values. Glyph indices from the (3,1), (3,0) and (1,0) subtables should match for a known string. Path geometry for a glyph with consecutive off-curve points and an off-curve last point should be unchanged. The loca/glyf tests should use both short and long `IndexToLocFormat` fonts.